Printing and print preview in the DWG printing code misbehave. When a layout is plotted rotated by 90, 180 or 270 degrees, the page margins come out as if there were no rotation, so the drawing lands wrong on rotated pages. Repeated printing or previewing also seems to leak Windows resources: device contexts, print documents, preview dialogs and the helper render device are never released. Rotated layouts should print with correctly rotated margins, and each print or preview run should release everything it acquired, so long sessions stay stable.

The rotation branch in the page setup calls the generic Swap<T>(T a, T b) to exchange top, right, bottom and left for each PlotRotation case. Swap takes its arguments by value. It swaps its own local copies and throws them away, so the caller's margins never change. Only plotOrigin is really adjusted for Degrees090 and Degrees180, and the margins stay as they would be with no rotation. That explains the misplaced output on rotated pages.

The fix I want is to make the parameters ref and pass ref at every call site. I could inline tuple swaps at each case instead, but the helper already exists and the call sequences in each case are clearly meant as swaps. Turning Swap into a real swap keeps the intended order of operations unchanged and keeps the change small. Swap has NoInlining on it. I leave that alone, since it doesn't affect correctness. Any other callers of Swap in the project would have to add ref too, so I still need to search for those.

In the page handler, when the device exposes a DeviceHDC property, the code calls b.Graphics.GetHdc() and passes it on as an RxVariant, but it never calls ReleaseHdc. While an HDC is held, the Graphics object is locked, and leaving it held leaks a GDI handle on every page. I'll capture the handle in a local that starts as IntPtr.Zero. I set it only inside that branch and release it in a finally after the render try/catch. That way it is released even when rendering throws and the error is only logged through Fehler.Info. The zero check skips the release when no HDC was taken. The RxVariant cast to int stays as it is.

Several disposables are left to the finalizer. The second PrintDocument exists only to read the default PrinterName, so I can dispose it right after. The PrintPreviewDialog in both preview paths should go in a using block, because ShowDialog does not dispose a form. Before nulling _helperDevice I dispose it with a null-conditional call. I should check that the device type's Dispose really releases the underlying rendering device and doesn't depend on _database or _view still being set. Both are cleared after it, so the order looks fine.

The main printDocument gets disposed just before each return. Disposing it after Print() or the modal preview is fine, since both have finished raising PrintPage by then. The dispose sits outside the block that clears the helper fields, so it runs on that return path whether or not that block was entered. Earlier exits or exceptions would still skip it. A try/finally would be more thorough, but that would restructure more of the method than I want to touch here. Both the layout path and the second path need the same treatment.

For testing, the most valuable check is Swap itself: after Swap(ref a, ref b), the values are exchanged. Beyond that, a test should compute the margins for each PlotRotation and assert the expected permutation of top, right, bottom and left. For resources, repeatedly running print preview and watching that the GDI handle count stays flat would confirm the HDC release. Rendering with an injected exception should still release the HDC.